When a new customer is saved, it takes its number from the system counter SYSVALUE.CustNum. If the customer file already holds numbers at or above that counter, the new customer gets a number that is already used. New customers should always get a number above every number already on file.

Today SaveMore in CustEdit, for a new record only, reads CustNum from SysVar.TSysValueTable. It uses the larger of that value and 1, then writes nNum + 1 back under a record lock. Nothing checks the CUSTOMER table itself. Data that was imported, or sample data whose counter is out of step with its rows, can hand out a duplicate CustNum. The new UI tests run on SAMPLE.VDB5, so they would probably hit this.

I don't want to repair the counter in a separate step. I'll take the larger of the current floor and SELECT MAX(CustNum) + 1 FROM CUSTOMER through SqlTable. On an empty table MAX returns NULL, and ToString gives "". Val turns that into 0, so the floor of 1 still holds. Advancing the counter from nNum stays as it is, so the counter catches up too. A test should add a customer to a file whose counter lags and check that the new number is unique.